The frame counter in the plot chart misbehaves in three ways. After deserialization it stops updating even when the stored counter was showing the frame rate. Once it is hidden, it keeps a reference to a text element that has already been disposed. And when there is no frame data it overwrites the "Framerate: ---" placeholder instead of leaving it shown. All three should behave correctly.

The deserialization constructor reads showFrameRate back and then calls CommonInitializations, but nothing turns formsTimer back on. The doc comment even says the stream does not restore the timer's enabled state. So a counter serialized while visible comes back with the flag set and a timer that never ticks. I will enable formsTimer after CommonInitializations, but only when showFrameRate is true and textElement is non-null. The timer callback writes to textElement, and I should check whether CommonInitializations creates it. I will also rewrite the doc comment to match.

The hide path disables the timer and disposes textElement but keeps the reference. A later null check would then see a live-looking disposed object, so I will set it to null there. In the timer update, when there is no data the else branch writes "Framerate: ---" and then falls through to compute (int)(avarageFrameTime * 1000) and probably overwrites the text. An early return after setting the placeholder fixes that. Tests should cover a serialization round trip with the frame rate shown, showing again after hiding, and the no-data text staying put.